Tests that click a form button and then wait for its background walk to finish can only wait on the rename button becoming enabled again. Other tests need to wait on different conditions, without copying the message-pumping wait loop or its time limit into each one.

Right now PressRename puts the folder into textboxSourceRenameDirectory and clicks buttonRename. It then pumps the message loop with Application.DoEvents, sleeping 20 ms between passes, until buttonRename.Enabled is true or 30 seconds have passed. The pumping matters because the form does its work on the thread pool and probably marshals results back to the UI thread, so blocking without DoEvents would stall it. The trouble is that the exit condition is fixed inside PressRename. A test that starts the walk some other way, or that cares about a different signal, has nothing it can reuse.

I'll move the loop into a shared WaitFor helper that takes a Func(Of Boolean). PressRename then calls it with the buttonRename.Enabled check, so it keeps the same timing and the same 30-second cap. The timeout still returns without any error, so callers must assert the result they expect afterwards. Otherwise a hung walk only shows up as a wrong value. The existing rename tests should pass unchanged, which confirms that PressRename behaves as before.